The screen-layout class is hard to read and easy to misuse. The method that callers use to reset the "screen dimensions changed" flag is named as if it sets the flag, when it actually clears it to false. A comment has to warn about this. Local variables carry meaningless names like texture2D2 and num, and explicit float casts clutter every size calculation. Please rename the reset method to ClearScreenDimensionChangedFlag and tidy the file so the layout maths reads clearly. Every computed size and rectangle must stay exactly as it is now.

The class works out every layout size from Screen.width and Screen.height. When it detects a resize, it recomputes the navigation and buff button sizes from the "back" and "changecolour" textures, nulls a set of cached GUIStyles and sets _screenDimensionsChanged to true. HasScreenDimensionChanged reads that flag. SetScreenDimensionChangedFlag assigns false to it, and the comment next to the resize code's assignment of true has to explain that "despite its name" it resets the flag. A public method whose name says the opposite of what it does invites a caller to invoke it when they mean to raise the flag, and that would silently suppress a relayout.

The fix for that is a rename to ClearScreenDimensionChangedFlag. The body stays the same: it still writes false. I considered keeping the old name as a forwarding alias, but that leaves the misleading name in the API, so I'll drop it. Any code that calls SetScreenDimensionChangedFlag will stop compiling, so I still need to search the project for callers and update them. Once the method is renamed, the warning comment at the assignment can shrink to a plain pointer to the new method.

The rest is readability work that must not move a single pixel. The locals texture2D and texture2D2 become backTexture and changeColourTexture, after the resources they load. In GetSecondHalfOfScreenRect, GetMiddleFourSixthsOfScreenRect and GetTempleRect, num and num2 become quarterHeight, sixthHeight, top and bottom. The sixth and quarter values are still computed as ints, so their integer division is preserved. Likewise textColor2 in the won-level style becomes textColor; that name isn't reused in that block.

The float casts need more care, because dropping a cast can change where integer division happens. I'll go through each one. When the cast wraps a whole parenthesised int expression, such as (float)(this.ScreenHeight / 6), the GetMenuWindowRect y value, or the GetThreeQuatersOfScreenRect and GetCloseButtonRect arguments, the division was already integer. Letting the int convert implicitly to float afterwards yields the same value. When the cast sits on an int operand that is multiplied or divided by a float literal, such as NavigationButtonHeight * 0.65f, BuffButtonWidth / 1.25f, ScoreHeight * 0.7f, or fontSize / 320f * Screen.width, C# promotes the int to float anyway, so the result is identical. The grid-height property used to subtract three floats; now it subtracts ints and converts the result. For screen-sized integers the two forms give the same exact value. The Rect constructor and the fixedWidth/fixedHeight assignments accept floats, so implicit int conversion covers them.

The edge case I care most about is integer truncation. In each of these expressions, int-only arithmetic now happens in exactly the places where it happened before, and float arithmetic in exactly the places where it did before. I'll avoid rewriting anything like 3 * ScreenWidth / 4 into a form that would change the rounding. The existing comments describe behaviour that stays the same: the 65% shrink that may still exceed an eighth, the styles left uncleared on resize, and the 320/568 scaling references. They can stay as they are.

A test should pin the flag semantics. After a dimension change, HasScreenDimensionChanged returns true. After ClearScreenDimensionChangedFlag it returns false, and it stays false until the next resize. A second check should compare the rect and size getters against known values for a fixed screen size. The file's own comments give some: 908 grid height on 640x1136, and a temple band of roughly 231 to 715 on a 1136-pixel-tall screen. That check catches any accidental change to truncation.